In SifData, the angle conversions for DirData's degreeY and degreeX and for rotY and rrotY wrap expressions that are already float in extra (float) casts and parentheses. This makes them harder to read and inconsistent with the neighbouring rotX, rotZ, rrotX and rrotZ lines. The cleanup should remove the noise while keeping every converted angle value exactly the same.

Each of these assignments currently wraps its whole expression in an outer (float) cast. In degreeY, rotY and rrotY the expression is 360.0f times a quotient whose numerator is already cast to float. In degreeX it is _degreeX * 360.0f / 0x1000. In every case the arithmetic is already float, because a float literal or an explicit float cast is in play. So the outer cast does nothing and only adds parentheses. Dropping it leaves the evaluation order unchanged. In the yaw lines the integer addition of 2048 still happens before the conversion to float, so the half-turn offset the comments describe stays intact: 0 maps to 180 degrees and 2048 to 360.

For degreeX, the raw value is multiplied by 360.0f before the division, so integer truncation cannot creep in. I am deliberately not reshaping the yaw formulas to match the rotX style of cast, multiply, divide. That could alter float rounding slightly, and this cleanup should not touch values. I also leave the -1.0f negations and the position scaling alone. A test should pin a few raw inputs, such as 0, 1024, 2048 and a negative value, to their expected degrees for degreeY, degreeX, rotY and rrotY.